The friend-list handling in MoibanMgr is hard to follow because its local variables have vague names. In one place a friend's picture dictionary is called `entry1`, and elsewhere the friend list is `entry` and the paging dictionary is `dicData`. Please rename these locals so each one says what it holds. Behavior must stay exactly the same.

In the per-friend display loop, `entry` already means one friend's dictionary. Its "picture" sub-dictionary is then stored as `entry1`, which hides what it actually is. In the request callback, `entry` is reused for the whole friend list pulled from `result.ResultDictionary["data"]`. That same name means a single friend a hundred lines earlier, so the two are easy to confuse. `dicData` holds the "paging" dictionary, and its "next" value feeds `NextUrl`. I'll rename these to `picture`, `friendList` and `paging`. I'm leaving the per-friend `entry` alone, since it reads fine inside the loop.

This is purely a rename. I'm not touching the casts, the `ContainsKey` checks or the null behavior of the `as` casts, and the same keys are read in the same order. The new names don't clash with any other identifiers in those scopes. All uses sit within the same blocks, so I only need to update the references right there. No test should change. A quick check that the friend UI still loads pictures and that paging still sets `NextUrl` confirms nothing moved.